In the info classes, each getter's loop variable is named `share`, even where it iterates boot configuration or BIOS instances. The name looks copied from share-querying code and misleads readers about what the WMI query returns. Please rename these loop variables after what they actually hold, with no change in behavior.

Each getter in this file runs a `ManagementObjectSearcher` and loops over `searcher.Get()`. It reads one property from each instance, such as ConfigurationPath, BootDirectory, ScratchDirectory or TempDirectory, and assigns it to `obj`, so the last instance's value is returned. The loop variable is always called `share`, but these are boot configuration instances, not shares. The name probably came from copying a shares getter and misleads anyone who reads it. I am renaming it to `configuration`. The sibling BIOS class has the same problem, and I am renaming it to `bios` there. The wider refactor this shape invites, such as a shared helper or using the first instance instead of looping, would change behavior, so I am leaving it out.

The rename does not change what happens at runtime. A null property still makes `ToString` throw, as the existing comment warns, and an empty result still returns null. Those edge cases are worth keeping in mind, but this rename does not address them. Nothing new needs a test. A build and the existing tests, if there are any, should show that every reference was renamed consistently.